The ZHN WVT form never registers its P1 and P2 person text cells, even though VM_ZHN_PRS reads them for its person texts. Those reads have nothing behind them on this view. Both cells should exist so the person texts resolve, as they do for the other forms being fixed alongside.

Today the form setup in this view registers its regular items, including the unused C000007 to C000009 strings, but not EFrm_ZHN_WVT.P1 and P2. VM_ZHN_PRS pulls its person texts from these two cells, and no line of this form writes them. So the cells are probably never created on the view, and the cross-form read has no target. The same gap appears elsewhere: HFP's TxtP1/TxtP2 and MailAdr, MSE's WeNeedAm_34, and HFA's WA_EigenP fields are being registered for the same reason.

I'll register P1 and P2 as String items with ECellFmts.ColC_ and rptName, following the ColC_ convention used for the HFP person texts. I'll add a comment saying who reads them and that nothing here fills them, so nobody removes them as dead. A test should check that both cells exist after form init and that VM_ZHN_PRS can read them without error when they are empty.